The command that sends a list of user IDs to the terminal builds a frame one byte longer than the protocol layout, and its length field reports that too-long size. This holds both with and without an AccessKey. For three IDs it sends 24 bytes where 23 are expected. The frame and its declared length should match the real layout, so the terminal reads the checksum and end byte where they belong.

VB array declarations take an upper bound, not a count. So New Byte(11 + (nCount * 4)) holds 12 + 4·nCount bytes, and CalcIntToNByte writes 12 + 4·nCount into bytes 2–5. Counting the no-key layout gives a smaller number. Bytes 0–7 are the header: 06, 02, four length bytes, TerminalID and command &H16. Byte 8 holds the ID count, and the packed IDs start at byte 9 and end at 8 + 4·nCount. Adding the checksum and ETX makes 11 + 4·nCount bytes, so 23 for three IDs. The AccessKey branch has the same off-by-one: it allocates and declares 18 + 4·nCount where the layout gives 17 + 4·nCount. The spare byte probably ends up as a stray zero somewhere in the tail, and the length field is wrong either way.

I'll lower both the upper bound and the declared length by one in each branch, so the buffer and the header agree. I'm not trimming the buffer just before the send, because that would still leave the length field overstated. I'll also correct the comment that gives the frame sizes. I still need to check how the checksum and ETX positions are computed further down. If they use UBound they follow the new size automatically, but fixed offsets would need adjusting. A test should check that for three IDs the frame is 23 bytes with 23 in the length field and ETX as the last byte, and 29 bytes with the key.